Timelines (a timeline, its tracks, the triggers on each track, and the action each trigger carries) have no way to persist or refresh themselves. They cannot be saved to the show file's XML and loaded back, or brought in line with another copy of the same timeline. A trigger's action also needs to go into the show database as a single blob and come back as the same kind of action with its settings. Without this, timelines cannot survive a save and reload or be kept in sync. Tests should cover both behaviours.

The test class already round-trips engine types and event data, but nothing checks timelines. The timeline types sit on EffectInfoBase, which handles XML load and save by type name and id, keeps a path from the root, and provides Sync. EffectInfoFactory builds items from their ItemTypeId constant and can clone a tree. TimelineActionInfo writes its type string, id and command, then the settings of its kind. Read uses the factory to recreate the right subclass. What I need is tests that pin this behaviour down from the outside, so these classes can change without breaking saved shows.

The first test builds a small tree: timeline 1, track 2, and trigger 5 holding a FirePlaybackActionInfo with Level 0.5. I save it through an XmlWriter into a StringBuilder. Then I make an empty timeline with the factory and load it from the document's root element, using a default MenuLanguage and the factory as the child creator. Going through CreateInfoObject rather than `new` also checks that the timeline type is registered under its ItemTypeId. After loading I check three things. The trigger's path string must be exactly "Timeline:1/TimelineTrack:2/TimelineTrigger:5". Find on that path must return the same trigger instance. The nested action must come back as FirePlaybackActionInfo with its level kept. Together these show that paths are rebuilt after a load and that the action is not reduced to its base type.

For sync I clone the original, add track 3 and delete the first track, then sync the loaded copy from it. The loaded copy should end up with only track 3. That covers adding a child the copy is missing and dropping one the source no longer has, in a single call. A fuller test of reordering or of changed properties on kept children could come later, but this edge is the one most likely to break.

The second test covers the blob format on its own: a fire action with Id 4, Command KillPlayback and Level 0.25. I write it to a MemoryStream and read it back from a fresh stream over the bytes. Then I assert the runtime type, the id, the command and the level. KillPlayback is a deliberate choice, because a non-default command would catch an encoding that silently drops the command. I need usings for Linq, Text, Xml, XPath, the Timeline namespace, the menu language namespace and the Info namespace. Whether MenuLanguage has a usable parameterless constructor still needs a look.